The coupler joint tracking uses bare numbers: a cap of 512 kept joints and a 2.2352 m/s threshold for the 5 mph window. The same kind of tunables are scattered as literals across the multiplayer code. Give these coupler limits named, shared definitions so they are documented, consistent, and easy to adjust in one place.

Right now the joint tracker appends each new joint and then drops the oldest entries while the list holds more than 512. The sample check marks a joint PastWindow once the absolute speed exceeds 2.2352, which is 5 mph in m/s. Nothing besides a nearby comment says what that number means. The settings data also hardcodes the default failure and hazard percentages. I want all of these on one coupler rules holder, CouplerRules, next to MaximumJoints and WindowSpeed. The other subsystems are getting the same treatment, so I won't make local private consts in each file.

This should not change any behaviour. The comparisons stay as they are: the loop still trims while the count is strictly greater than the cap, and the window still closes on strictly greater speed with NaN excluded. The constant values have to match the old literals exactly, and the default percentages stay 3, 1 and 5. A test should pin that: the joint list never goes over 512, and PastWindow flips just above 2.2352 m/s but not at it.